The form-page text object still depends on the old EVNETEC imports and logs through the EVNETEC log call. Objects should report errors through the BJY log like the rest of the Selnodor objects. The temporary per-character font list should never be written out when a page is serialized.

Right now this text object has a using for Selnodor.Imports and calls ItiApp.WriteEVNETECLogFile in two catch blocks that log and return. The surrounding object classes are moving to ItiApp.WriteBJYLogFile and dropping the EVNETEC imports, so this file should do the same. That way every object logs to one place, and the old import is no longer needed here. I'm swapping the call, not wrapping it, because the other objects call WriteBJYLogFile directly. Before dropping the import I still need to confirm nothing else in the file uses Selnodor.Imports.

The other fix is m_listTempFont. Its comment says it holds font handles only while a setter rebuilds the layout, and the setter sets it back to null. It is still a serializable field, though. Handles have no meaning after a save and reload, and ItiFont may not even be serializable. Marking it NonSerialized matches how the base class treats other transient state. A test should serialize and clone a text object and check that it round-trips. It should also check that an exception in either guarded path lands in the BJY log.